Each group of screen tests has its own helper for opening a screen from its menu row. Some helpers collect the message boxes shown while a screen opens, some swallow exceptions, and some ignore both. An opening error can therefore pass unnoticed. Opening a screen should work the same way everywhere: any unexpected box or exception fails the test, and every error a test names must actually appear.

Right now Screens.Open(menuSeq) only calls Main.OpenMenu on the matching dtMenu row and returns a plain Form. Everything else is done by each suite's copy. Fb.Show casts the form and pumps DoEvents, and Fb.Open wraps that in Modal.Run and hands the boxes back through an out parameter. Erp.Open catches the exception and adds it as a string, then finds the form in OpenForms. Mes.Open asserts MENU_SEQ. Callers that use the parameterless overloads throw the boxes away, which is how an opening error goes unseen. I'll make Open generic and strict. It runs OpenMenu and DoEvents inside Modal.Run, so the Shown handlers run. Every box must contain one of the `known` strings, every known string must appear in some box, and the form is returned through Assert.IsAssignableFrom<T>.

I leave an exception uncaught so the test fails, instead of turning it into a box string as Erp did. Substring matching lets a test name a stable prefix such as D004's reflection error. After that the per-suite Open/Show helpers can go, and the Press/Raise helpers in Fb, Erp and Mes probably move to shared support too. Callers move to Open<T>(seq, expected errors). Tests should check three things: that an unexpected box fails, that a named error which never shows fails, and that a wrong form type fails.